The nested dependency evaluators inside the resource extension code do not build. Their content-evaluation methods should delegate to the shared static helper that runs a list of evaluators against the content and fills the dependency list, so rule dependencies get collected again.

Two nested classes each have an instance method EvaluateResourceRuleDependencies(content, dependencyList). Inside each, an unqualified call to EvaluateResourceRuleDependencies(evaluators, content, dependencyList) is meant to reach the three-argument static helper on ContentResourceDependencyManager. C# name lookup stops at the innermost type that declares a member with that name, which is the nested class itself. Only its two-argument overload is found, so the call does not compile. If it ever did bind to the nested method, it would recurse into itself rather than delegate.

I will qualify both calls with ContentResourceDependencyManager. That is the smallest fix and leaves the helper's name and signature alone for other callers. Renaming the helper would also remove the clash, but it would spread to other files. In the first class the MediaSubGroup handling after the call stays as it is. A test should check that every registered evaluator runs and adds to dependencyList. For the first class, it should also check that the sub-group logic still runs afterwards.